On the 9500 input page, picking a function that another input already uses correctly shows the refusal naming that input and puts the combo back. But other unsaved edits on the page are lost once that message box closes, at least under Mono. Users lose work they never chose to discard. Only the refused selection should revert; every other edit must stay.

After a successful ReadConfig, the communication module sets ReadWriteFlag to True, calls FrmMain.TogglePages, and then leaves the flag True. The page probably reloads its controls from the config whenever its Enabled state changes while that flag is set. Under Mono, a modal dialog such as the refusal message also toggles the page's Enabled. So the message box triggers a reload, and the reload overwrites the user's pending edits. My fix is to set ReadWriteFlag back to False right after TogglePages. The reload that follows a config read still happens, and any later Enabled toggle leaves the controls alone. I prefer this to special-casing the message box, because any modal dialog can cause the same toggle.

The test setup currently calls ReadConfig directly and forces ReadWriteFlag to True, so it never exercises the real path. Instead, it should set ComCmd.ReadConfig and call ComTick, which runs the real read path. The refusal test should first change ComboBox24 to index 3. It should then trigger both refusals (ComboBox22 to 18, then to 3) and check that ComboBox22 is back at 25 and ComboBox24 still reads 3.